The launcher and its test suite should build with the older C# compiler that ships with the .NET Framework. Right now they probably fail there because of newer syntax. Being able to build them without a newer toolchain keeps the project easy to build anywhere.

The test helper Installed is an expression-bodied method. It takes lang, which defaults to "en", and returns Press(Open(...)) on a fresh temp folder named with a Guid. Expression bodies are probably too new for the older compiler, so this one line likely breaks compilation of the whole test class. MainForm has the same form in Setting, Local, Ini, Key, Get and Put, so those need the same treatment. I'll rewrite each as a plain block body with an explicit return.

I could require a newer compiler or raise the language version instead. That defeats the goal of building with what the Framework provides. The default parameter and the lambdas used elsewhere are older features, so I can leave them alone. Other newer syntax in the files still needs a look. The test should show that the suite compiles and that StartFromTheWebsite still calls Installed("ru") as before.